Several test classes each keep their own way of capturing the API requests the game sends to the test server. The shop helper wraps the console writer itself and keeps a private list, while the config tests take their own capture. Because these captures compete over the same console writer, one test class can silently lose another's recording. Helpers such as reading a private field are also copied from class to class. I want one shared recording, read the same way by the friend, shop, item and config tests, so request assertions don't depend on which class ran first.

Today the friend tests check what the server was asked by reading `ShopPlay.Requests`. That list is filled by `ShopPlay` itself. In `Home()` it checks whether `Console.Out` is still the writer it installed, and if not it wraps the current writer in a `Recorder` and remembers it in `s_Out`. It then clears `s_Requests` once the start has reached `Menu_Home`. The comment "Another test may have set its own writer since" shows the weakness. Other test classes replace the console writer too, such as the config tests with their own served capture and a `HomeTests` dispose. So the shop recording only holds as long as nobody else has touched `Console.Out` in between.

The fix is to keep one recorder, owned by `Play`, and have every class read from it. `ShopPlay.Home()` will call `Play.Record()` where it used to clear its own list. `ShopPlay.After` will read `Play.Requests()`. The private list, the writer field and the `Requests` property go away. I considered keeping `ShopPlay.Requests` as a thin forward to the shared list. I'd rather drop it, so nothing keeps two names for the same thing and no test can end up half on the old recorder. That means this file's calls all move to `Play.Requests()`: the follow, search, updatecomment, message/list and createcode checks, plus the two negative checks.

Those negative checks need the most care. Asserting that no `friend/search` or `friend/mutuallist` request was made only means something if the recorded window starts at the home screen and not at process start. It must also have been reset for this test. So `Play.Record()` has to both start recording and drop anything recorded before it, or startup traffic could leak in. The old property also handed back a locked copy (`ToList` under a lock). The shared one should probably do the same, because the xunit assertions iterate the list while the game may still be serving requests.

Other classes change alongside. The item tests lose their local reflection `Field<T>` helper in favour of `Play.Field`. The config tests stop disposing through `HomeTests`, call `Play.Record()` before pressing a switch, and check `Play.Printed()` for the usersetting request. They also use `Play.IsOpen`. Whatever `Play` now does with `Console.Out` still needs a look, to be sure it installs its recorder once and tolerates writers set by other tests. Otherwise the original problem just moves.

The existing assertions are what should pin this down, unchanged in meaning. After following, the list contains "friend/follow id=8". Searching for one's own code leaves no `friend/search` request. Creating an invite code records "user/createcode code=MYCODE". Running the friend tests together with the shop and config tests, in any order, should give the same results as running them alone.